The client tests cover adding products, but nothing checks that a new product gets the type picked in the product-type dialog. A service item or a kit could end up stored as the wrong type without any test failing. I want a UI-level test that adds a service item and a kit through their forms. It should confirm the server stores each with its chosen type, and that a kit cannot be saved without a product code.

Running AddCommand through the IProductManager shows a type dialog with radio buttons. The button picked decides whether a ServiceItemForm or a ProductKitForm opens. The existing tests do not look at that path. I'll install one Dialogs handler for both adds that checks the radio button named by a local variable, "rbService" first and then "rbKit", and closes with OK. Changing that variable between the two adds means one handler covers both. The same handler also answers any message box, so its Seen list collects the validation text. That lets me wait for "The ProductCode field is required" after the first kit save, then set ProductCode to "KIT1" and save again.

For the service item I fill in the description and unit sell and save. I call Save on the form objects, and I assume they expose it; that needs a look. At the end I query FindProductSummary and match each product by its unique description. I assert ProductTypeId equals the TordeMex.ProductType Service and Kit values cast to int. Checking the stored type, not just that the right form opened, is what pins down the behaviour. The kit's required-code check is the edge case worth keeping, because a kit saved without a code would fail quietly.